The contact row model's source type is out of step with the rest of the code. Its enum offers Directory and Recent, but the Directory view model asks for ContactSource.Mail. The project should build again with a single, agreed list of contact sources.

This models file declares a ContactSource enum with two members, Directory and Recent, each documented as read-only or editable. The view model now builds rows with ContactSource.Mail and ContactSource.Directory. It also passes the timestamp as the named argument nowUtc instead of lastSeenFromDB. Recent is not Mail, so this local enum cannot satisfy those calls. Keeping it also risks a second ContactSource in the same AlveNix.Core.Models namespace, which would not compile. I'm deleting the enum and its doc comment here, and the row model will use the one shared definition. It probably lives in another file, and I need to check that it has both Mail and Directory.

Two other points need a check. Anything still using ContactSource.Recent has to move to Mail. The row constructor's parameter must be named nowUtc, or the view model's named arguments will not resolve. A test should build a row from each source and confirm the subtitle and the editable flag follow that source.